On the debit limit screen, after pressing Edit, a customer's debit limit and account period typed into the grid can fail to be saved reliably. Any value the user types should mark that row so that Save writes it to the account.

While BtnSave is enabled, DGVINVOICE_CellValueChanged sets the "E" cell of the current row to 1. That assignment is itself a cell value change, so the handler probably fires again for column E and assigns E again, re-entering itself. Whatever that recursion ends in (repeated events, or an error swallowed by the Catch), typing MaxBalance and then AccPeriod through the cell editor does not reliably leave the row flagged and written. The fix is to ignore changes whose column is E. That column only carries the flag, so its own change never needs to flag anything. The condition is on DGVINVOICE.Columns(e.ColumnIndex).Name, so it holds for any row. I'll update the summary comment to say this.

The test should type values the way a user does: BeginEdit, set the EditingControl text, then EndEdit, for both MaxBalance and AccPeriod. It should use its own test account and customer, removed again in cleanup, and assert that both values are saved.